Several tests in the daily-activities suite open the daily menu with the same three steps. Each one queues the server's empty game-guide reply, clicks the main menu's daily button, and waits for the daily quest view. That sequence is copied into at least five tests. When the way the menu opens changes, for example a different reply or a renamed control path, every copy has to be found and edited by hand, and a missed copy fails in a confusing way. The tests should open the daily menu through one shared, named step, and each test should behave exactly as it does today.

At least five tests in DailyTests get to the daily menu the same way. First `Packets.Receive(OpCode.GAMEGUIDE_REQ, (ushort)0, (ushort)0)` queues an empty guide list. Then `Client.Click("MainView/m_menu/OnClickDaily")` presses the button, and `Client.Wait("DailyActiveQuestView")` blocks until the view is up. These are the guild-quest test, the world-boss test run at level 30 with the clock at 19, the calendar test, the one with the clock at 16 that checks the boss's 19:00-21:00 label, and the call-note test that sets silver to 2500. The three lines are identical in each, word for word, and what differs between the tests is only the setup before and the assertions after.

The problem is duplication. The order matters: the empty GAMEGUIDE_REQ reply has to be queued before the click, presumably because opening the menu asks the server for the guide list. A copy that drops the receive or reorders it would probably hang in the wait or show a different screen. Keeping the sequence in one place makes that ordering a single fact rather than five.

I'll add a private static helper in the class, OpenDaily, holding exactly those three calls in the same order. A short comment will say it is the main menu's daily button after the server's empty guide list. It will sit near the existing static helper at the top of the class, the one that sends an SMSG_VALUE_UPDATE for the hero, so the shared test plumbing stays together. I'm not adding parameters. Every call site uses the same opcode and the same zeroed payload, and a knob nobody uses would only blur what the helper means. If a later test needs a non-empty guide list, it can build its own sequence or the helper can grow then.

I also considered putting this on the shared Client helper, since `Client.EnterWorld`, `Client.Level` and `Client.Money` live there. But the guide-list packet is specific to the daily flow, and so far only this class needs it. A class-local helper keeps the scope honest. It can move out if another test class starts opening the daily menu.

At each call site the three lines become one call, and what surrounds it stays as it is. In the guild and boss tests the call stays inside the try block, after `PvpNet.JoinGuild`, `Client.Level` and `EvilPretendTests.At` as before, so the finally cleanup still covers it. In the calendar and call-note tests it stays right after `EnterWorld` and the money setup. Nothing about timing changes, because the helper does the same receive, click and wait on the same thread. I'll scan the rest of the class for any other copy of the sequence, including tests outside these hunks, and switch it too, so no stray duplicate is left behind.

No new test is needed, since behaviour is unchanged. The existing tests are the check. Each must still reach DailyActiveQuestView and then pass its own assertions. Examples are the 1008 row showing "Guild Quests", the 1003 button reading "Go", the 1014 row's time label, the calendar opening from OnClickGameCalendar, and CallNoteView showing 2500 silver. If any of them now times out in the wait, the helper has diverged from the inline sequence, and that is worth catching right away.